The server's shell accepts netpause and netrestart, but the TCP endpoints do not react to them, so there is no way to stop new clients from connecting for a while without shutting the whole server down. After netpause the port should refuse new connections, and after netrestart the same endpoint should serve clients again. A pause must not be mistaken for a failing accept loop. Otherwise the server could use up its relaunch attempts and stop listening for good. Stopping the server while it is paused must still end cleanly.

Today ServerBasedOnTcpSocket runs ThreadProc on a background thread. That thread launches the accept loop, and when the loop ends it checks IsServerStopped. If no stop was requested, it logs an error and launches the loop again. The retries counter is reset only when a run accepted a connection. With MaxAcceptLoopLaunchRetries = 3, the fourth pass invokes StopMainLoopAction and the thread ends. The only control the class exposes is Start and Stop through IPlasticProtocolServer, and Stop sets mbIsServerStopped under mServerStoppedLock.

That is why simply stopping the listener from outside would not work as a pause. The accept loop would fail on a SocketException, IsServerStopped would be false, and ThreadProc would treat the pause as a crash. It would relaunch on the spot and spend retries doing it. So I need a second state, "paused", kept next to the stopped flag and guarded by the same lock. I also need a way for the accept thread to park until it is told to resume. I will implement INetworkControl on the server and register the instance in NetworkControl from Start, after the thread exists. The shell commands probably reach the servers through that registration, but I still need to check how NetworkControl dispatches them. INetworkControl.Stop can simply forward to the existing Stop.

I would rather not model a pause as a full Stop followed by creating a new server. That would tear down the thread and whatever else the server owns. Reusing mServerStoppedLock as the monitor is simpler than adding a separate event. PauseAccept sets mbIsAcceptPaused under the lock, logs it, and only then calls TryStopTcpListener. The order matters: when the blocked accept throws, the accept thread must already see the flag. Both the SocketException and generic Exception handlers will break when IsServerStopped() or IsAcceptPaused() is true. After the loop, ThreadProc checks for a pause. If paused, it stops and clears mListener, resets retries to zero so a pause costs nothing, and calls WaitForRestart. That waits with Monitor.Wait while paused and not stopped.

The edge cases come from races. A pause can arrive after a listener is stopped but before the next mListener is assigned. In that case PauseAccept has nothing to stop. So the accept loop's condition becomes while (!IsAcceptPaused()), and a fresh loop exits immediately. A restart that lands before the thread reaches WaitForRestart is harmless, because the wait loop condition is already false. Stop during a pause must wake the waiter, so Stop has to PulseAll on the lock as well. WaitForRestart then returns false and ThreadProc breaks instead of relaunching. RestartAccept clears the flag and pulses, and the thread loops back and listens on the same mBindEndPoint.

The comments need updating too: the ThreadProc retry comment should say the counter also resets on a pause, and the summary on IsServerStopped should now cover both flags.

A test should drive this end to end through the shell channel. Sending netpause should return OK, and a new TcpClient to the port should then throw SocketException. After netrestart, a remote CheckConnection should succeed. I also want the test to assert that a connection opened before the pause is closed by the server. That is not done by stopping the listener here, so I need to confirm it happens elsewhere in the pause path. The finally block must always send netrestart, so a failure does not leave the shared server paused for the other tests.